The gadget tests and the race tests each keep their own private copies of the same helpers: starting a race from the menu, finding the player's wheel, reading a label on screen, waiting frame by frame for a condition, and pressing and lifting a finger. The copies have already drifted apart, for example in how labels are read and how long a press lasts. The share tests even borrow the race tests' race starter. These helpers should live in one place that every test class uses, so the next test file gets them for free and fixes apply everywhere.

Today GadgetsTests defines Race, Wheel, Shown, Text, Until, Hold and Release as private statics. RaceTests has its own Race, Wheel, Text, Until, Hold and Release, and ShareTests reaches into RaceTests.Race because that is the only internal one. The copies are not identical. The gadget Race has no level parameter and always loads Level01. The gadget Text goes through Shown, which splits a "name/child" path and returns null unless the object is active in the hierarchy. The race Text only calls Play.Find on a plain name. The gadget Hold always waits one frame, while the race Hold takes a duration. This is the drift I want to stop.

The natural home is the static Play class, since every test already calls Play.Menu, Play.Find and Play.Wait. I move the union of the helpers there, picking the richer form of each. Race takes a level that defaults to Level01 and an optional prefs action. Text keeps the Shown path-and-visibility behaviour. Hold takes seconds with a default. Until and Release are the same in both copies, so they move over unchanged, using Player.FrameTime and Input directly inside Play. The alternative is a shared base class for the test classes. ShareTests already implements IDisposable and the others are plain classes, so a static helper reached through `using static Play` fits better than forcing inheritance.

With `using static Play` in GadgetsTests, the unqualified names Race, Text, Until, Hold and Release resolve to Play's versions. Wheel is awkward because it is also the component type, and a bare `Wheel()` next to declarations like `Wheel wheel = ...` is likely ambiguous or confusing. So I write Play.Wheel() at every call site in Place, Drive and the slot test. RaceTests gets the same treatment. Because Race's first parameter is now the level, the two gadget tests that pass a prefs lambda positionally have to name it as prefs:, or the lambda would go to the level parameter, which cannot take it. Once the helpers are gone, GadgetsTests no longer needs `using System`.

There are edge cases to watch. The shared Hold defaults to zero seconds, and its comment promises a frame. Where GadgetsTests called Hold(460, 200), it used to wait exactly one FrameTime, so I need to check that Play.Wait(0) still lets a frame pass. If it does not, the default should be a frame. RaceTests now gets the stricter Text, which returns null for inactive objects. Its countdown and tutorial checks probably read labels that are visible, but I should confirm no assertion there depended on reading text from an inactive object.

ShareTests switches from RaceTests.Race(Level01) to Play.Race(). That relies on the default level, which matches what it passed before. RaceTests.Race was internal only so ShareTests could use it, so removing it takes nothing else away. Other test files may have their own copies of these helpers, and they are worth a search.

For tests, the existing suites are the check, since this is meant to change no behaviour. The gadget tests that drive along the lane, the advanced-pad swipe test that sets AdvancedControls through prefs, and the egg-level test that sets PlayerExpLevel should all still pass. The tutorial run and the countdown sequence in RaceTests, and both share tests starting a Level01 race, should behave as before. That pins down the prefs argument, the default level, and the visibility-aware Text.